Opening a model file that cannot be read shows the "Erreur d'ouverture du modèle" message, but the rejected window is left behind, hidden, as an MDI child. Quitting then misbehaves. A failed open should leave no window behind, so the application closes cleanly.

In FormMain, both paths that open an aircraft model create a new Privifen.FormAvion, set MdiParent to Me, and call OuvreAvion. When OuvreAvion returns False, the code only sets FormAvion to Nothing. The form object still exists and is still attached to the parent, so it probably stays in MdiChildren even though it was never shown. That leftover child likely confuses Quitter, since closing the main window also walks through the children. Clearing the reference is not enough. The form has to be disposed, which detaches it. The simplest fix is to call Dispose on the form in both failure branches, before clearing the variable. Reordering the code so that MdiParent is set only after a successful open would also work. I would still have to check whether OuvreAvion relies on the parent during loading.

The comment above the first branch should say that the form is disposed and leaves MdiChildren, and that the close buttons keep their state. For the test, I write a temp file containing non-XML text and close a fresh model. Opening the file through OuvrirToolStripMenuItem should give exactly one message starting with "Erreur d'ouverture du modèle" and leave MdiChildren empty. Quitter should then ask no question, and the main form should be disposed or hidden afterwards.